Symbol scaling on sea-story symbols throws null reference errors when a symbol has no wild mark or wild-in-box animation object assigned, which is probably the case for ordinary non-wild symbols. Both the animated and the instant path of the scaling method, and the delayed hide after the animation, should work for such symbols. Symbols that do have these objects should behave exactly as they do now.

When `p_isAni` is true, the method runs a yoyo `ScaleFromTo` on `spr` and then on `wildMark.transform` without checking `wildMark`. It then stops and restarts the `scaleDownDone` coroutine, which waits 0.2 seconds and calls `wildInBoxAni.SetActive(false)`. The else branch resets `spr` and `wildMark` to `Vector3.one` and deactivates `wildInBoxAni`. None of these touch points check for null, so any prefab that leaves `wildMark` or `wildInBoxAni` empty throws. The comment above the animated call even claims the else branch differs, which it does not. In the coroutine the throw happens 0.2 seconds later, which makes it harder to trace.

I could require both fields on every prefab, or return early when they are missing. But that would also skip scaling `spr`, which every symbol needs. So I guard each optional reference where it is used and leave `spr` alone. I also fix the comment to match the new behaviour. Unity's overloaded `!=` also catches destroyed objects. A test should run both branches and let the 0.2-second delay pass with each field missing, expecting no exception and `spr` still scaled. A fully wired symbol should still animate and hide as before.